The telegram types SrvDataTelegram and SrvTelegram now sit in the RenmeNia.API.srv.protocol namespace. They are no longer directly under RenmeNia.API.srv. The impl classes still name them by the old fully qualified path when they call Srv2SendAndReceive, so these call sites no longer resolve and the API project does not build. Every generated implementation that sends a T_REQ telegram on the SRV2_1NOH table has to point at the new location. Each request must keep the same telegram type, table, flags and parameter block, so nothing changes on the wire.

Each accessor in this file does a blocking round trip. It builds a SrvParamBlock with selector values, such as 2962 and 29 in the option-index case. It then calls id.Context.Connection.Srv2SendAndReceive with DataTelType.T_REQ, DataTelTab.SRV2_1NOH, true and the block. After that it reads the reply: first a count, then ids, or it unmarshals into a new ARG_DBOptionIndex. The enums are written as fully qualified RenmeNia.API.srv.SrvDataTelegram, and that path is stale now that the telegram classes are in the srv.protocol namespace.

The fix is to qualify them as RenmeNia.API.srv.protocol.SrvDataTelegram at each call. I could add a using directive or an alias at the top of the file and shorten the calls. This code is generated, though, and every other impl class writes these names fully qualified inline. Keeping the same style keeps the files uniform and makes the edit a mechanical search and replace. A using directive could also bring in name clashes with other srv types. I leave the surrounding logic alone: the request layout, the count-first reply reading, and the null-versus-new-object return behaviour.

The same rewrite is needed wherever the old path appears. Some calls also pass new SrvTelegram.TelFlag[0], and SrvTelegram moves in the same way, so RenmeNia.API.srv.SrvTelegram.TelFlag becomes RenmeNia.API.srv.protocol.SrvTelegram.TelFlag. Calls that leave out the flags argument only need the two enum references changed. Some files split the call over several lines, so a single-line search could miss them. Once the edits are done, I'll search the whole project for the old "RenmeNia.API.srv.Srv" prefix to check that none remain, because the build will fail on any leftover.

A test only needs to confirm that the project compiles. An existing round-trip test, or a mocked connection that records its arguments, can confirm that each call still sends T_REQ on SRV2_1NOH with the same flag value and parameters. Reply handling should not change: a count of zero or less still gives null or an empty result where it did before.